The CompetenceMap mapping class still carries leftover marker comments ("k9 (session 16)" and "end k9") around part of its property mappings. They say nothing useful about the mapping and clutter the file. They should go, with the mapping itself left exactly as it is.

CompetenceMap maps Competence onto the "competence" table. It has a ManyToOne to HoldingPost and a read-only HoldingPostId. Description and HowToTest are stored as StringClob. It also maps CompetenceType, CreatedOn and CreatedBy. A block of these mappings is wrapped in "k9 (session 16)" and "end k9" comments. What "k9" refers to is unclear, and the comments don't explain anything about the mapping. They read like old work-tracking markers that were never cleaned up.

I'll delete only those two comment lines. Every ReadOnlyProperty, Property and ManyToOne call keeps its order and arguments, so the generated NHibernate mapping should not change. No other files are being touched, though other files may carry similar markers. I should check them for the same pattern rather than assume. Since behaviour stays the same, a new test isn't really needed. If a mapping test or schema check already exists for Competence, it should keep passing as it is.